The side-bet win banner garbles multipliers that have a zero right after the decimal point. A payout of 2.05 shows as "25X" instead of "2.05X". Players see a wrong win multiplier next to the correct dollar amount, which is confusing and looks like a payout error. Whole multipliers such as 5.0 should still show as "5X", and fractional ones should show exactly as configured.

SideBetsResultsPanel builds the multiplier label with multiplier.ToString().Replace(".0", ""). That is a string hack to drop a trailing ".0". Replace removes every occurrence, not just a trailing one, so 2.05 loses its ".0" and becomes "25X". It also depends on the current culture's decimal separator, which is a separate concern. I would rather format the decimal properly than add more string patching. ToString("G29") drops trailing zeros that decimal keeps from its scale, so 5.00 gives "5" and 2.05 stays "2.05". Culture handling stays as it is. I'll update the comment next to it to match.

For the test, I'll add a case to SideBetTests that loads SideBetPayouts.json from EngineHost.ResourcesPath. It sets TwoBet's first payout Multiplier to 2.05m and writes the result to a temp file passed through --payouts. It then plays a seeded session (cheatcode=305) with a $10 TwoBet that wins on a Pair. The assertion pins the first shown banner to "2 BET WIN 2.05X Pair $10.25". That checks both the multiplier text and that the payout is computed from the unrounded value. The existing tests with whole multipliers still cover the "5X"-style case.